The method that builds the main zip file name is spelled ObtenNombrePricipalZip, with "Principal" missing its "n". The typo makes the method harder to find by search and looks careless. It should be spelled ObtenNombrePrincipalZip everywhere, with no change in behaviour.

Today the method is declared as ObtenNombrePricipalZip, takes an ArgumentosComparacionNivel01 and builds the name from a dictionary of first-level values. In this file, one caller builds the arguments from Periodo and EmitidasRecibidas and returns the method's result. The name is only a spelling slip, and the same naming cleanup is going on in the other files. I want the declaration and every call to agree on ObtenNombrePrincipalZip. I am not keeping an alias under the old spelling, because that would leave two names for the same method.

The body stays as it is, so the zip names it returns should not change. The method is public, so callers outside this file would break at compile time. I still need to search the whole solution, including any reflection or string lookups, for the old spelling. Any existing test that calls the method should just be renamed and should still expect the same name for a given period and classification.